The headless host's "show" command prints only labels, inputs, popups and sliders. A script driving a scene therefore cannot tell which toggles are on, which sprites can be tapped, or what page the web view has loaded, so checking a screen means guessing. "show" should also report each toggle's value, each tappable sprite's name and the web view's page, and the usage notes should say so. Tests that launch a scene directly should start the app the way the host does, including writing the device's push token on a fresh data folder.

Today the host's entry point seeds PlayerPrefs "device-token" with a fresh GUID when it is empty, starts the reader thread and calls Application.LoadLevel on the scene. That token seeding is what the device's push plug-in does on a fresh data folder. A test that loads a scene itself would skip it, so the game would probably see an empty token and act differently from a real launch. I'll move the token seeding and the level load into one public static Launch(scene). Main calls it, and tests can call it too. The order stays the same: the token is written before the level loads. Main still starts the reader thread before it loads the level.

The "show" output loops over the label, input, popup and slider component types and prints each with pathOf. I'll add loops in the same style. Each UIToggle prints its path and value, tagged "(toggle)". Each WebViewObject prints its url as "web view:". For tappable things, I'll treat a UISprite as a button when it has a Collider, since that is probably how NGUI makes a sprite take taps. Printing spriteName rather than a label lets a script tell icon buttons apart. A button whose visuals come from a different widget type won't show up under this rule. I accept that for now.

FindObjectsOfType probably returns only active objects, so hidden toggles and buttons stay out of the output, as with the other widgets. More than one web view would print more than one line. With none open, nothing prints.

The usage comment at the top needs to list the new items. A test should pin down three things. A fresh data folder gets a non-empty device-token after Launch, and an existing token is left alone. "show" lists a toggle's value after it changes. A sprite with a collider appears as a button with its sprite name, and one without a collider does not.